There is no way from .NET to get at the AcroForm fields of an opened PdfDocument. Callers cannot count the fields, filter them by name, or get one to read or set its value. Form filling from C# needs this. A user would write new InterForm(doc), then GetFieldCount(name) and GetField(0, name).

The InterForm wrapper class currently has its pointer constructor and Dispose. Nothing on it builds a form from a document or reaches any field. The native side exports new_Form__SWIG_0, Form_GetFieldCount and Form_GetField. I will declare these in InterFormModulePINVOKE, with the string filter marshalled as LPWStr. Then I wrap them in the usual SWIG style.

The constructor takes a PdfDocument and passes getCPtr(document) to new_Form__SWIG_0, with the wrapper owning the memory. GetFieldCount(filter) and GetField(index, filter) pass swigCPtr and the filter through. GetField wraps the returned pointer in an owned FormField. After each native call I check SWIGPendingException.Pending and rethrow, as the other generated methods do.

Passing a null filter probably means "all fields". A field with several widgets, such as addr.city, should still count once. The test needs a form PDF with four fields and should pin these down:
- GetFieldCount(null) returns 4.
- A lookup by name returns exactly one field.
- The type and value read through GetField are correct.